The Parking entity still uses the old copy and relationship vocabulary, such as SourceWithoutId, CreateUniqueValue, AccountGroupReference, OneToN and OneToNOwned. The message entities (MessageCollection, MessageItem, UrgentMessageConfig) are being moved to the reduced model that the copy engine now understands. Parking needs to follow so the data layer builds and copies consistently. Copying a parking should give it a fresh unique ParkingKey. It should treat the account group as its parent, and carry its alert emails and entries along as parts of the parking. Validation messages must still come from the common resources.

Today Parking has the class-level CopyRestrictions(CopyRestriction.SourceWithoutId) attribute. ParkingKey is marked CopyAction.CreateUniqueValue. AccountGroup is tagged RelationType.AccountGroupReference. ParkingAlertEmails is OneToNOwned and ParkingEntries is plain OneToN. These values come from the older enum set, and the file pulls in Calvora.EvtaVel.Enums for them. The sibling message entities are switching to a smaller set: Always for the class restriction, ParentContainer for the owning account group, Requirement for foreign-key lookups, and Component for child lists. Parking should use the same set so the copy engine sees one consistent model. Probably the old values are going away, in which case this file would stop compiling.

The mapping is mostly direct. SourceWithoutId becomes Always, as it does for UrgentMessageConfig. The account group link becomes ParentContainer, matching MessageCollection. ParkingKey uses the new NewGuid action. Its default initializer, Guid.NewGuid().ToString(), stays, so a fresh instance and a copied instance both get a distinct key. I don't see this as a new Requirement relation; the key is a plain string.

The list mapping needs the most thought. ParkingAlertEmails was owned, so Component is the obvious fit. ParkingEntries was the non-owned OneToN, and MessageCollection.Messages makes the same OneToN to Component move. So I'm choosing to treat entries as components too. That means a parking copy will probably bring its entries with it, and I want to look at how large those lists can get. ParkingEntries keeps IgnoreDataMember, so serialization is unchanged.

Once the Enums import is gone, I qualify the Required attribute's resource type as Calvora.Common.Resources, as in the message entities. An unqualified Resources is probably ambiguous, or it might bind to the wrong type. Other entities that still use the old values need the same treatment and still need a look. Tests should cover three things. Copying a Parking yields a different ParkingKey. The copy stays under the same account group. Alert emails and entries are duplicated with new ids, not shared.